A board that is read from IDF and then saved from the board window does not read back as the same model. The saved files declare THOU even when the export-units option leaves values in millimetres. Drilled holes are silently dropped. Fixed parts come out as UNPLACED, electrical parts are written as MECHANICAL blocks without their IDF3 properties, and full-circle outlines are not written as circles. Saving should keep what was read: the right unit keyword, every hole, correct placement status, and electrical parts as electrical, in both IDF 2 and IDF 3.

The writer decides the unit keyword in two places: the board header and each library part's header line. Both write MM only when ExportUnits is idf_Metric and THOU for everything else. RoundValue, however, converts to mils only for the two mil options, idf_MilsTenthMil and idf_MilsHundredthMil, and leaves millimetres unchanged for the rest. So with idf_SameAsCAD the numbers are millimetres but the header says THOU, and reading the file back scales every length wrongly. I will flip the test so that THOU is written only for the two mil options and MM for everything else. That way the keyword follows exactly the same split RoundValue uses. Testing against idf_Metric alone cannot work, because any further non-mil option would fall on the wrong side again. I will also reword the comment so it says the non-mil options' millimetres are left as they are.

The other failures come from the writer testing for model values that the reader does not produce. For a drilled hole, the reader stores a single segment of type Circle carrying a Diameter. The hole loop and WriteShape both require enumsegType.Arc, so holes are skipped without notice and single-circle extrusions fall through to the general path. Both tests become Circle. In WriteShape, the true Arc case for multi-segment outlines such as the connector's arc still goes through the normal segment path. The hole's position still comes from Xpos and Ypos rather than the circle's centre, so I keep that comment accurate and change only the word.

Electrical versus mechanical is decided by comparing Type against ComponentType.PartInstance. The reader marks library electrical parts as ElectricComponent, so every part currently lands in .MECHANICAL. Because the IDF3 property block is gated on the same test, the properties are lost too. The same comparison appears three times: the opening block tag, the property gate and the closing tag. All three must change together, or the file ends up with mismatched .ELECTRICAL and .END_MECHANICAL tags. The existing comment already warns that the closing tag must use the same test.

For placement, only InstancePlacement.Placed maps to PLACED today, and everything else becomes UNPLACED. A Fixed instance is definitely placed, so I will add it to the same Case. It still writes PLACED rather than getting its own keyword, so when read back it probably comes in as Placed; I should check what the reader does with that. The casing of "placed" in the current code does not matter in VB, but I will write Placed for consistency.

Edge cases: hole shapes other than a single circle are still skipped, as the comment says. Filtered-out holes and components keep their existing handling. IDF 2 and IDF 3 share all of these paths except the property block, which stays limited to IDFVersion 3.

The test should read a sample board and describe the model as one line per entity: board outline, components with type, height, shape and properties, instances with placement, holes with diameter, keepouts and notes. It then saves through UDTtoIDFfile, reads the saved files back and asserts that the description is identical. The test should also assert the version line and that the units line ends in " MM" or " THOU". Running it for version 3 with idf_SameAsCAD, expecting MM, and for version 2 with idf_MilsTenthMil, expecting THOU, covers both sides of the unit split and both versions.